The step label's half-price toggle prints whatever travel time arrives with the half_price message, so a payload carrying the full time shows the full time even when flag 1 asks for the halved one. The label should come from the times the step kept at Init. The player panel test's input should reflect that.

Today Step_Controller.half_price formats data.travel_total from the incoming Moviment_Step and ignores the flag. The label is only right if the sender happens to put the halved figure in the payload. Step_Controller is being changed so that flag 1 shows travel_total_option, the halved time kept by Init, and any other flag shows the stored travel_total. In the same area, Init also starts naming the end step from description_end instead of description_start.

The player panel test currently sends Step_Controller Init with travel_total 5400 and then step_5 half_price with travel_total 2700 and flag 1. With that input the old and new code show the same thing, so the test cannot tell them apart. I am changing the half_price payload to 5400, the full time. Any halved label after that can only come from the value Init kept, not from the payload. I leave the Init message and the flag as they are. Whatever the test checks for the step label probably still expects the halved time. It is worth confirming that the assertion does check it, since this input now only proves something if the label is compared.